When the pool has to make a new object instead of reusing one, that object ignores the life and speed the caller asks for. Enemy bolts and asteroids then live and move by their prefab defaults. Every object handed out should honour the requested life and speed, whether new or reused.

Both overloads of GetObjFromPool have a branch that sets up a newly made pooledObj. It sets the parent to prefabParent, sets position and rotation, enqueues the object and returns it. The branch never touches the life or speed arguments. So a pool built empty, or one that runs dry, hands out bolts and rocks with their prefab's m_life and speed. The reused-object path probably applies these values already, and the existing test about a recycled rock moving at -6 suggests it does. I want the new-object branch to match it, checking the same tags (EnemyBolt, EnemyBolt1, Asteroid). Only those prefabs should carry DestroyController and MoveController, so setting fields on what GetComponent returns for other tags would fail. The overload without speed sets only m_life.

The test should build a pool with zero initial objects. It should check that m_life equals the requested value for both overloads. Since MoveController probably turns speed into velocity when it starts or updates, the test should advance one frame before asserting that velocity.z equals the requested speed.